The revive health value of 20 is hardcoded in two separate places: the server-side `player.health` assignment and the owner's `UpdateHealthUI` call. If someone tunes one and not the other, the revived player's real health and their HUD disagree. Both places should read from one shared value.

Right now the revive path sets `player.health = 20` when it restores the body. Separately, on the owner's client, it calls `hud.UpdateHealthUI(20, false)`. The only thing linking the two is a comment: "Keep in step with UpdateHealthUI(20)". This is the same kind of scattered magic number being pulled into rule classes elsewhere, such as `HealthRules.BumpDamage`, `FlightRules.BumpCooldown` and `DefibRules.BodyLift`. So the natural home for the revive value is the defib rules, as `DefibRules.ReviveHealth`, and both sites should reference it.

I could pass the health along in the revive event, but the value is a constant rule, so a shared constant is simpler. I'll check that `DefibRules` declares `ReviveHealth` with the value 20, and that its type fits both `player.health` and `UpdateHealthUI`, which probably take an int. The comment can stay, though it now reads slightly stale. A test should pin `DefibRules.ReviveHealth` to 20, so behaviour is unchanged.